The private `Log` helper takes its text in a parameter named `e`. That name reads like an exception or event argument, which makes the method and its XML doc comment misleading. Give the parameter a name that says it carries the log message, with no change to what gets logged.

Right now `Log(string e)` builds a line from a timestamp, the literal "Mensaje:" and `e`, then appends it to a per-run file under the log path. The parameter is named `e`, and the doc comment's `<param name="e">` has no description. The same method also has a catch block that binds `err` as an exception. In a handler-heavy codebase `e` usually means an exception or event args, so a reader can easily think this method logs an exception object. I'll rename the parameter to `message` and update both the `<param>` tag and the interpolated string.

Because `Log` is private and presumably called positionally, callers should not need changes. I'll still check the file for any call that uses the named argument `e:`, since that would break. The output format stays the same. No test is needed beyond confirming the project still compiles and a logged line still reads "Mensaje: <text>".